The Samba test directory has no group that holds a primary group, so the tests cannot check that groups reached through a user's primary group (Domain Users) are reported. They also cannot check that switching to a second user, whose primary group comes from the cache, still gives that user's full group list. The fixture needs such a group.

The fixture provisions alice in Team A, which is nested in Department. It puts bob in NULL Readers, and both users have Domain Users as their primary group. No custom group contains Domain Users. So nothing checks that groups holding the primary group are followed. That includes the built-in Users group, which probably holds Domain Users by default. There is also a case where the primary group is resolved from the cache for a second user and only its DN is restored, not its name. Nested groups reached through the primary group are a likely place for that to go wrong. I add an "All Staff" group with Domain Users as its member, using the existing Group helper and the same CN=Users container. I also update the summary comment.

The tests then have to change. Alice's expected groups become All Staff, Department, Domain Users, Team A and Users. A new test should log in as alice, read her groups, and then switch SearchUserName to bob. For bob, it should expect exactly All Staff, Domain Users, NULL Readers and Users, in both DirectoryUserGroups and DirectoryUserGroupNames. That pins down both the cached primary group name and the clearing of the group objects between users.